The level-up and reward code gets list sizes by copying the whole list into a new array just to read its length. This allocates on every draw for no reason and makes the code harder to read. Sizes should come straight from the lists, with the random-pick behaviour unchanged.

In Reward's case 7, the lucky draw picks an index with Random.Range over luckyDraw.ToArray().Length. It moves that entry into levelup.start and removes it from luckyDraw. Then it checks ToArray().Length == 0 again to decide whether to drop 7 from pow. Each ToArray call builds a throwaway copy only to count elements. luckyDraw is indexed and has Remove, so it is probably a List<int>, and Count gives the same number with no copy. I'm using Count in both places rather than caching a length, because the second check has to see the size after Remove.

Levelup's selection does the same thing with its first and second arrays. I'll have it read all.Count and pow.Count directly, and rename inNum and inNum2 so it's clear which pool each index belongs to. The existing limits stay as they are: picking from an empty luckyDraw still throws, and each pool still needs three entries. A test should confirm that drawing the last lucky entry removes 7 from pow.